The view classes wire up IClsDataDefinition and IClsDatabaseView inconsistently. GetMetaProperties is not bound to any interface in some views, and elsewhere to IClsDatabaseView. The fields property and the name property point at IClsDatabaseView in some files, at IClsDataDefinition in others, or at both. Every view should serve as a data definition and a database view in one uniform way, so generic code can treat them alike.

In this Circuit-related view, GetMetaProperties is public but implements no interface member. ViewFields implements IClsDataDefinition.ViewFields. The private GetFields is bound to IClsDataDefinition.GetFields. ViewName implements only IClsDatabaseView.ViewName. The data-definition interface is probably being reshaped: fields become DataFields, the name becomes TableOrViewName, GetFields is no longer an interface member, and GetMetaProperties becomes part of IClsDataDefinition. So each view's Implements clauses have to follow that shape. Exposing a private builder through an interface was odd anyway. The lazy ViewFields getter already gives callers the collection, so dropping GetFields from the contract costs nothing. It stays as a private helper.

Rather than adding new members, I let one property satisfy both interfaces through a comma-separated Implements clause. ViewFields covers IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields, and ViewName covers TableOrViewName and IClsDatabaseView.ViewName. That keeps a single cached m_DbFields and a single name source, ViewNameShared. The getter bodies stay the same. The same edit is needed in every view partial class, including ones that qualify the interface as Utilities or Unique.Utilities. Any other callers of GetFields through the interface probably still need a look. A test should check that the instance returns the same collection through both DataFields and ViewFields, and the same name through TableOrViewName and ViewName.